The order-management controller does not build. WholeStateMachine is declared as an ordinary class in one file and as a partial class in others, and one part names a base class the others do not. Several files also import namespaces that probably no longer resolve. OrderStateMachine has similar declaration problems. I want the whole ManageOrder area to compile again with the state machines behaving exactly as before, so the state-transition logic can be worked on and tested.

This file opens WholeStateMachine as a plain public class and holds its members in the class body: the message queue m_Queue, the image-output instance, the three printer interface objects (m_OD4P, m_OD4EZLab, m_OD4EZSM), the operation-screen values, the order log, the manageOrderData instance, the STATE_COUNT2 constant and the eWholeState[,] state table. Other files extend the same class as partial, and one of them adds ": MainControl". C# requires every part of a class to be marked partial and their base classes to agree, so the build fails. The fix is to mark this declaration partial and drop the MainControl base from the other part, not to fold all the parts into one file. Those files are large and already split by feature. I am also moving the shared fields, the constant and the state table out of this file into one place that every part can see, so that no part declares them twice. OrderStateMachine gets the same treatment.

I am removing the using directives for namespaces that probably do not exist, such as the TalmevexImgIF3 and ManageBussinessLogic imports here. Once some imports are gone, a few references elsewhere need full qualification, for example IndexPrint, while CTemplateChecker needs a shorter name. Two changeStateW calls use m_ciEZCSerialPlusIPAddrLen, which I am replacing with a literal, so I need to check that the value matches what that name held. A test should show that the project builds, and that the price-sheet stop path still reaches PRICESHEETPRINT_STOP and enqueues the same event.